Reconnecting can leave the old service loop running next to the new one, so both threads touch CurrentService. Each reconnect also makes a single wiscfg.txt change fire the settings handler several times. A reconnect should end the old loop completely and react to each settings change once.

Connect calls Disconnect, which by its comment waits up to 5 s for the previous loop. It then reads the port settings and starts a new ServiceThread whether or not the old one has finished. A loop that takes longer than that keeps running beside the new one. I will keep Disconnect as it is and, after it returns, Join the old ServiceThread (when there is one) with no timeout. The risk is that Connect now blocks for as long as the old loop takes to stop, so that loop must honour the stop request; I still need to check that it does.

The second problem is in RunService. Each run adds OnSettingsChanged to PortWatcher's Changed, Created and Deleted events again, so handlers pile up with every reconnect. Removing the handler from all three events before adding it keeps exactly one subscription. Removing a handler that was never added is harmless. A test should check that reconnecting twice never leaves two loops running and that one file change triggers one settings reload.